When an SMSMessage is sent with a sender and the default standard type, it is upgraded to high quality. That upgrade sticks to the object, so a later send on the same message with the sender cleared still goes out as high quality. The upgrade should apply only to the send that has a sender.

In Send, when Sender.Trim() is non-blank and SMSTyp is 6, the code assigns 18 back to the SMSTyp property and then passes SMSTyp to MyWeb.SendSMS. The existing comment even admits it: the property keeps 18, so a reused object keeps sending type 18 after Sender is cleared. I'll copy SMSTyp into a local typ, do the 6→18 switch on that local only, and pass typ to SendSMS. This leaves the caller's value intact. Resetting SMSTyp back to 6 when Sender is blank would be wrong, because the caller might have chosen 18 explicitly. A caller who sets any other type with a sender keeps that type, as before.

The existing test only sends once, so it can't catch this. I'll extend it. First send with Sender "Leo" and record the message id. Then clear Sender, send again, and check in GetJobs that the first job line shows ";Leo;...;HighQuality;" and the second shows ";;...;Standard;".